The source-access connections disagree on the names of the element status values. The Windows network connection uses one spelling for "file", "directory" and "missing" (FileExists, DirectoryExists, Unspecified). The FTP connection uses another (File, Directory, NonExistent), and the mounted-drive connection a third (File, Directory, Unaccessible). The VSS usage modes have the same split. Code that reads a status cannot rely on one vocabulary, and the project does not build cleanly. I want one shared set of names for both enums, used the same way by every connection and by the transfer tasks, with no change in behaviour.

In this connection, GetStatusInternal returns FileExists or DirectoryExists when the path is found. That holds whether case-sensitive checking is on or off. When nothing matches it returns Unspecified. The other members compare against those three values. Exists treats anything other than Unspecified as present, IsDirectory checks for DirectoryExists, Delete and the rename task pick File or Directory operations on them, and the listing code and the info lookup stamp them onto new NetworkFileSystemInfo and NetworkDirectoryInfo objects. The FTP connection returns File, Directory and NonExistent for the same three situations. The mounted-drive connection returns File, Directory and Unaccessible. Probably only one of these spellings matches what LocalElementStatus actually declares, and that is why the code does not hang together.

I am settling on LocalFile, LocalDirectory and NotExisting for every connection. I am not adopting any one connection's current names. Unspecified and Unaccessible both suggest something other than what the code means: in every connection the third value is simply the result when the path is neither a file nor a directory. In FTP that includes any failure caught in GetStatus. Here it covers a path that is missing or cannot be seen. NotExisting states what Exists is actually testing. FileExists and DirectoryExists describe an existence check rather than a kind of element, and a bare File or Directory is easy to confuse with the System.IO types that both of these files also use.

This has to be a pure rename. The comparisons keep their shape: Exists still uses "not equal to the missing value", and IsDirectory still uses "equal to directory". Delete still reads the status twice before the directory branch and leaves a missing path alone. The move task still goes through the public GetStatus and so still queues a nested task. The case-sensitive and plain branches of GetStatusInternal must map to the same three values. The credential check inside the directory branch stays where it is. I am not touching any of those quirks here, so that any difference in behaviour stands out.

The GetMimeType call in this file and in FTP is currently written as an extension call on the path string. I am switching it to an explicit call through Helpers.Extensions. The extension form probably does not resolve cleanly in these files, perhaps because of another GetMimeType in scope. The explicit form avoids depending on which namespaces are imported, and it returns the same result.

The rename reaches well beyond this file. The FTP connection, its cache lookup and the doc comments that name the missing value all need the new names, as do the FTP info class's constructor and the mounted-drive GetStatus, IsDirectory and Exists. The transfer task's Length property and its folder check also compare against the old values. The VSS usage modes get the same treatment: IfLocked and TryToUseVSSIfRequired become IfNeeded, UseAnyway becomes Force, and DontUseVSS becomes DontUse. That applies in the mounted-drive stream logic, in DetermineFinalUsageMode and its comment, and where the transfer task picks a mode from ForceVSS. Any remaining references elsewhere still need a search.

A test should pin the mapping for each connection. An existing file must give LocalFile, an existing directory LocalDirectory, and a missing path NotExisting, with backup case sensitivity both enabled and disabled here. Exists must be false exactly when the status is NotExisting. IsDirectory must be true only for LocalDirectory. For FTP, a cache miss and a thrown exception must both yield NotExisting. For the transfer task, ForceVSS true must request IfNeeded and false must request DontUse.